The nested counts of a job's parts drift out of date. They do not follow when a placement is deleted from a pattern, when a part is inserted, when a pattern's copy count changes, or when a pattern is removed. The counts should always equal the placements on the patterns times each pattern's sheet count, so that users can see what is still left to nest.

Right now each part's Quantity.Nested is recomputed only in a few places: after loading, after nesting adds patterns, and in TrackLayout when recount is set. Each of those copies the same sum, Qty times the matching children, across Patterns. Setting NestPattern.Qty is a plain auto-property, so changing copies leaves the counts stale. A newly built pattern does not start following its layout until someone calls TrackLayout. I'll move the sum into one CountNested on NestJob and call it from those places. The job also subscribes to Patterns.Changed. On a remove it passes the pattern being removed so that pattern is left out of the sum, probably because the event fires before the item is gone.

In the pattern, the constructor calls TrackLayout(false) so that placement edits recount from the start. The Qty setter stores the value and recounts only when the pattern is already in Job.Patterns, because a pattern that is not yet added should not count. A test should delete a placement, insert a part, bump Qty and remove a pattern, checking Nested after each step.